Loading a Lightwave object that sits away from the origin gives the wrong centre and scale: its bounds are worked out as if the origin were part of the model. Any object should be centred and scaled the same way, wherever its points lie.

Right now CentreAndScale starts lowX/highX and the Y and Z limits at 0. It then scans every layer's points, and the high test sits in an else after the low test. So a model lying wholly at positive coordinates keeps a low of 0, and one wholly negative keeps a high of 0. The box always stretches to take in the origin, which pushes the centre off and shrinks the scale. I start the lows at float.MaxValue and the highs at float.MinValue instead. Seeding from the first point would need care with layers that have no points. Once the sentinels are in, the else has to go too, or the first point would set only the low and never the high.

The test builds the same two-quad cube twice, once around the origin and once shifted by 10 on every axis, with the existing Lwo.Object and Read helpers. It calls CentreAndScale on each and flattens the layer's points. Both arrays must be equal, and the largest coordinate must be exactly 22.5. That pins both the centring and the scaling.